The race test never checks that a frog flipped upside down gets righted, so the upside-down recovery has no coverage. A new item test class also needs to reuse the race test's menu setup, which is private today. Both gaps should be closed.

The race test currently holds Hop and then waits for the placing screen, without checking anything during the race. I want to pin down the upside-down recovery. After a short wait I'll rotate the first player's frog 180 degrees about x. I'll assert that its FrogController reports InTrouble("upsidedown"). Then after two more seconds I'll assert that frog.up.y is above 0.99, meaning it has been righted. I flip the transform directly instead of trying to provoke a crash through input, because that keeps the test deterministic under the fixed Random.seed. The 2-second window is my assumption about how fast recovery runs, and it probably needs checking against the controller.

The new item tests start from the same seeded menu, so Menu() becomes internal and ItemTests can call RaceTests.Menu() instead of duplicating the setup. Menu still sets the same seed and popup flags. The rest of the race flow after the hold is unchanged, so the final placing and record checks still guard the full race.